Callers of the extension line methods have to pass every argument, even when there is no queue involved or no clear threshold applies. The ringing, stop-ringing and line-clearing calls should accept the common defaults (no queue, zero threshold) so callers can leave them out.

Right now RingingACD and StopRingingACD require a Queue argument, and ClearLine requires clearThresholdSecs. Many callers have no queue to pass and no threshold to apply, so they end up writing null or 0 explicitly. The same applies to the owning collection's ClearLines, which passes clearThresholdSecs through to ClearLine. Related signatures probably need the same treatment, such as StartCallSegment's ringingTime and assocQueue, VoiceLogin's dateAdded and UpdateNotPresentTime's flag. So I am giving queueDevice a default of null and clearThresholdSecs a default of 0, keeping ClearLines and ClearLine in step.

I prefer optional parameters to extra overloads. They keep one method body and cannot disagree with each other. Callers that already pass values compile and behave as before. The method bodies have to treat a null queueDevice as "no queue" rather than dereference it, so I need to check RingingACD and StopRingingACD for that. A test should call each method without the optional arguments and confirm the result matches an explicit null or 0.